In the news window code, the cloned entry for each news item is held in a variable named `temp`, which says nothing about what it holds. The name should describe the cloned news row. The wider cleanup of UI cloning code across the project does the same, so that readers can follow these loops easily. Behaviour must not change.

The loop in News goes over the `news` array from the last element down to the first. Each time, it looks up the grid under the window's scroll, clones the "news" template, and parents the clone to the grid without keeping world position. It sets OptionData.ID to the index, puts `news[i]` into the child Text, and turns on the "new" marker only for the last element. Then it activates the clone. The clone is called `temp`, a generic name that hides what it is. Sibling scripts name the same kind of object `item`, and grids are named `grid`, so I am renaming `temp` to `item` to match that convention. I considered `row` or `entry`, but `item` is what ChooseGameType already uses for cloned list entries.

This is only a rename inside one local scope. No other identifiers, calls, or conditions change. The `i == news.Length - 1` check and the descending order stay as they are. The `item` name does not clash with anything else in the method. Nothing outside this method refers to the local. A test would only need to confirm that the news list still shows every entry with the right text and ID, and that only the newest one is marked "new".